EnclosureModelView in the ModelViews project needs to check the business-rule error code raised when a second port of a device group is connected to the building network. Today it cannot, because the codes class is internal to its assembly and has no named code for that case. Make that code available to it by a readable name.

Today BusinessRulesErrorCode is internal. It holds one alias, SwatchNameAlreadyExists, which maps to DUPL_NAMEERROR. EnclosureModelView lives in the ModelViews namespace and is probably in another assembly. It compares the result of CanAssignToPoEPort against a code for "only one port per device group may be connected to the building network", but no constant carries that meaning. I could have it compare BusinessRulesErrorCodeEnum.CannotAssignToPoEPort directly. That would lose the intent at the call site, though, and this class exists to give such codes names. So I am making the class public and adding an alias, CanOnlyHaveOnePortConnectedToBuildingNetworkPerDeviceGroup, equal to CannotAssignToPoEPort.

Making the class public exposes the swatch alias as well, which is harmless. Both names still compare as the enum. Other pieces that EnclosureModelView relies on are being filled in alongside this one, such as the string key and the placeholder constructor. A test should pin down that the new constant equals CannotAssignToPoEPort and that the swatch alias stays DUPL_NAMEERROR.